The RMI stub classes, including the one for the remote client field, wrap `this` in explicit casts on every remote call. They cast to `java.rmi.Remote` before `ref.invoke` and to `java.rmi.server.RemoteObject` before `ref.newCall`. Some also cast `null` or new argument arrays to `object[]`. These casts add nothing, because a stub already is both types. They make long generated-style lines harder to read and suggest a conversion that isn't needed. I want them gone across all the stubs, with no change to the method hashes, operation indices, arguments or dispatch behaviour under either protocol.

Each stub method has two paths, chosen by `useNewInvoke`. The newer path calls `ref.invoke` with `this`, a reflected method handle such as `method_round_2` or `method_setSample_1`, an argument array and a long method hash. The legacy path calls `ref.newCall` with `this`, the `operations` table, an index such as 100, 101 or 102, and the interface hash, then streams the arguments. In both paths `this` is explicitly cast first, to `global::java.rmi.Remote` for `invoke` and to `global::java.rmi.server.RemoteObject` for `newCall`.

The class derives from `java.rmi.server.RemoteStub`, which is a `RemoteObject`, and `RemoteObject` implements `Remote`. So both casts are plain upcasts the compiler performs implicitly. They carry no information and lengthen lines that are already hard to scan next to the hash constants.

I'll drop the casts and pass `this` directly. I'm not adding a helper or a typed field to hold the reference. That would spread one idea over more code and look different from every other stub. The same edit applies to the sibling stubs, the getFloats overloads in the partitioned-field stubs and the `unary` stub. There, `(object[])null` becomes `null` and `(object[])new object[]{...}` loses its redundant cast. I'll leave the other casts alone. These include the `(object)` on some results, the `(long)` on constants, and the result casts such as `(Data)o` and `(float[][])obj`. Touching those isn't needed for this cleanup, and the result casts are real downcasts. Any further stub files should get the same treatment so the style stays uniform.

The case to think about is overload resolution. `ref.invoke` probably has a single-argument overload taking a `RemoteCall`, used on the legacy path, alongside the four-argument one. Because arity differs, removing the cast on `this` cannot move a call to the other overload. The bare `null` in the getFloats calls deserves a look too. If the reference type had another four-argument `invoke` whose third parameter were a different reference type, an untyped `null` could become ambiguous or bind differently. I expect only one such overload, but I'll confirm it against the `RemoteRef` declaration before relying on it. I must not alter any hash literal, operation index or boxing expression, such as `Integer.valueOf`, `new Integer`, or the `Boolean.TRUE/FALSE` selection. Those must match the server side exactly or dispatch fails.

Since this is meant to be behaviour-neutral, the first check is that every stub still compiles with no new ambiguity errors. Beyond that, a test should exercise one method per stub through both `useNewInvoke` settings against a live or mocked `RemoteRef`. It should assert that the reference received is the stub instance itself, along with the same method handle, argument array contents, hash, and for the legacy path the same operation index and interface hash as before. A mocked ref that records its arguments is probably the simplest way to pin those values down without a running registry.